Players in a running match only half work. Each world update calls a player's own update, but bots never get to think, held keys are not carried through the update, the player's own work around the physics step does not run, and nothing finishes the player at the end of a cycle. Bots stand idle and players do not move or react properly. Every update cycle should run the full player sequence, so matches, including bot matches, play as intended.

Today the player loop in the world update only calls player.Update(msSlow, ms) for each player not removed, iterating backwards. The player's other per-cycle methods exist, but this world update never calls them. I'll add each call at its point in the cycle. UpdateAI(totalMs) runs once per cycle, so it goes under isFirst, and only when GameOwner is not Client, since the owning side drives the bots. The key-holding pre and post events wrap each player.Update. StepPlayerPreBox2DAction with the step in seconds goes just before Step, and StepPlayerPostBox2DAction just after, for players not removed. PostUpdate(totalMs, totalMs) runs under isLast, before the server sends object property values. Wrapping the physics step is better than doing everything inside Update, because the player's work has to read body state from either side of the Box2D step.

Edge cases need a look. The pre-step and PostUpdate loops do not skip removed players. The passes after the step use foreach, so if a step callback removes a player from Players, the foreach probably throws; that needs checking. A test should run a local world with a bot and a human for a few cycles. It should check that the bot acts, that a held key keeps moving the player, and that a shot still damages a target.